The might leaderboard page has a filter drop-down meant to switch the ranking between players and the player's alliance, but picking an entry does nothing today, so an alliance member cannot see the alliance's standings. Choosing the alliance filter should rank the alliance's players. Only members should be offered it. The tournament's standings keep no such filter, and nothing else about the leaderboards should change.

In the host setup, LeaderBoardMightPage only gets its HelpButtonManager. Its combox drop-down is never wired, so choosing an item reaches no code on the page. The fix is to set the combox's eventReceiver to the page's own gameObject and its functionName to "SelectFilter", so the selection arrives as a message. I could hang a separate component on the combox instead, but pointing the existing receiver and function fields at the page keeps the handling where the page's data already lives. TournamentPanel is a subclass of the page, and its standings have no player/alliance choice, so I skip it with a type check. The handler itself and the rule that only a member is offered the alliance item probably belong to the page code elsewhere.

LeaderBoardTypeSwapPanel and LeaderBoardResultsSwapPanel each hold a mightPage that they build from the page's prefab. Once the page carries this wiring, that reference should be marked NotSaved so it is rebuilt rather than stored. The test should check that a non-member's combox lists only "common.player". After joining Alliance One, it should check that choosing "common.alliance" shows exactly the leader and "Player". AllianceTests.JoinAllianceOne must become internal so the test can call it.